Several game fields carry opaque names such as TQ1, NotAllowBuy2, TMP1 and MuTemp. This makes the game loop and its play-through tests hard to read and maintain. The fields should get names that say what they hold, such as the carousel turn counter or the buy-notice frame count. The tests must keep working and keep reading the same state.

The play-through tests read game state by field name through p.Int and p.Is. The field names arrive as strings, so renaming a field in the game class will not break compilation. It will only make a lookup fail when the test runs. In this test file, two waits depend on old names. One waits for SSOptionsSelectable == 1 and TQ1 == 0 before pressing A on the carousel. The other waits for NotAllowBuy2 >= 250 while the buy notice is open. I am renaming TQ1 to CarouselTurnFrames and NotAllowBuy2 to NotAllowBuyFrames in the game class, so both strings have to follow.

The conditions and the threshold of 250 stay exactly as they are. Only the names change, so each test should still drive the carousel and the trial notice to the same points. The helper that repeats the carousel wait also needs updating, and so does the test that checks TMP1, now ChipTripOn. I should search all test code for any other string naming a renamed field, such as MuTemp, MusicFix1, PlaceBetT1 or NWinTie. Running the full suite should show that no lookup still uses an old name.